When a player logs in having spent a battle ticket, the lobby does not know how many tickets they have, their maximum, or when one was last used. So a used ticket never recharges. After half an hour the lobby should ask the server to refill it, and the count shown should return to the maximum.

At present, DummyDataManager.SetLoginData copies the player's USN, nickname, currencies, progress, first-login flag and inventory capacities from the login response. It copies nothing about battle tickets, and the response type has no fields to hold them. The lobby's recharge logic therefore has no count, maximum or last-use time to work with. I am adding life1vs1, lifeMax and lifeTime to the login response. lifeTime is milliseconds since the epoch in UTC, and I convert it with Util.UtilTime.ConvertLocalTime. I then store all three in BattleNormalLife, BattleNormalLifeMax and UseBattleNormalLifeTime, so the lobby can time the recharge itself instead of needing a separate request. The test server's player record probably needs matching fields too, and that still needs checking.

The test should give the player one ticket short of the maximum, with the last use set to now by the game's clock (serverTime.Now) rather than the wall clock. It should then boot to UIMain and check the count came through. After 28 simulated minutes no RechargeBattle1vs1 request may have been sent. Three minutes later one must have been sent, and the count must equal the maximum. Checking both sides of the half-hour pins the timing, not only the fact that a recharge happens.